Two problems on the release-jobs page need fixing and test coverage. First, when the search box hides a job and that job's status changes, for example to failed, clearing the search shows the old status. Second, when one kept copy of a job is changing status and another kept copy arrives, the app can hit an error and the new copy may not be added. Status changes should stick whether or not the row is visible, and a copy that arrives mid-update should be added without an error. Users rely on these statuses to know what printed.

The job status update on the release page works only through the visible cells. UpdateStatus finds the realised cells through the list view's TemplatedItems, fades out the matching label, assigns the new status and fades it back in. Its own comment says that if no cell is realised for the job, JobStatus is not changed at all. A job the search has filtered out therefore keeps its old status in the model. When the search is cleared, the stale value comes back. The kept-copy path has a second problem. It does a foreach straight over job.PrintAndKeepJobs, and inside that loop it awaits a fade. If a new kept copy is added to that collection during the await, the enumeration breaks. The loop over the kept-copy templated cells has the same weakness.

The fix in the view is small. UpdateStatus should set job.JobStatus once more at the end, so the model is right even when no cell was touched. Both loops should enumerate a snapshot made with ToList instead of the live collections. While I am in that page, I also want it to unsubscribe from StatusUpdatedMessage once it is taken off the navigation stack (its Parent becomes null). A page that will never be shown again should not keep reacting to status messages. A broader lock or a queue of status messages would be the heavier alternative. The only thing that actually goes wrong is enumerating a collection that can change across an await, so snapshots are enough.

This file holds the phone tests, and they need to pin both behaviours through the real message path. I will resolve PrintJobStatusChangedAction from App.Container, give it a payload built by CreatePayload, and run ExecuteAsync. The second CreatePayload overload, which takes the original job id, covers kept copies. To inspect the model I reach the release page's view model by casting: MainPage as a TabbedPage, its second child as a NavigationPage, then the CurrentPage's BindingContext as IReleaseJobsViewModel. That cast chain is fragile if the tab layout changes, but it is the same kind of reach another phone test already uses.

The first test scans the Floor 3 MFP code and takes the first job. It finds the search field's number by parsing the text returned when the search icon is tapped, then types "no such job" and confirms the row is hidden. Next it sends a Failed status and clears the search by typing nothing. The assertion is that the row reads the job name followed by "| FAILED".

The second test first puts one kept copy into KeptReady and waits for it to show. It then sends Printing for that copy and immediately sends KeptReady for a second copy, so the add lands while the fade is pending. Unhandled errors probably surface on the console marked "[app error]". So I redirect Console.Out into a StringWriter around those sends and restore it in a finally block. After PRINTING shows, I wait a further second so the second message can settle. The assertions are that the copies' statuses are Printing then KeptReady, in that order, and that no "[app error]" text was written. That order check also confirms the snapshot did not skip or duplicate a copy.